The header comment of the licence-server client says it talks to a licence-manager REST API at wp-json/lmfwc/v2, but the code names no route beyond AppConfig.LanvoroWeb. Readers could take that path as real. The comment should say which parts are placeholders.

The header comment presents wp-json/lmfwc/v2 under AppConfig.LanvoroWeb as the actual endpoint and calls it a WordPress licence-manager REST API. The code itself names nothing below that base, so the comment claims more than the code supports. I will not invent a real route or rename anything. I will only reword the comment: the base stays AppConfig.LanvoroWeb, and wp-json/lmfwc/v2 and the routes under it are marked as placeholders. The description of the reply JSON and the sentence saying the server decides every licence stay as they are.

Similar wording is going into the usage-record sender's header, which now says its address is a placeholder. Other files that describe vendor addresses probably need a look for the same overstatement. This change touches only a comment and leaves behaviour unchanged, so no test covers it. A build is enough to confirm nothing else moved.